The edge-cut toolpath builder cannot cut a hole, such as a cutout or mounting hole. Its region 0 is always treated as the outer board edge. Callers need a way to say that the regions describe a hole, so that every region, including the first, is cut as an inner contour.

Right now `EdgeCutToolpathBuilder` marks region 0 as outer. It cuts the other regions only when `includeInnerCuts` is set. Region 0 is still required, and an empty list throws the same exception as null. A hole has no outer edge, so forcing region 0 to be outer probably makes whatever code later reads `isOuter` handle it the wrong way. I am replacing the flag with `isHole`. With `isHole` true, no region is outer and every region is cut. With it false, only region 0 is cut as the outer edge and the rest are skipped. I could keep both flags, but one flag describes the geometry more plainly.

This changes behaviour. A caller that passed `includeInnerCuts` true to get outer and inner cuts in one call now gets region 0 cut as an inner contour rather than as the outer edge. That caller now needs a separate call with `isHole` false for the outer edge, so every call site needs a look. A test should check both cases. With `isHole` false, only region 0 is emitted. With `isHole` true, all regions are emitted, region 0 included, and none is treated as outer. The empty-list exception should also still hold.